Some login tests create extra HTTP clients from the test server inline and never dispose them, so connections and handlers are left open for the rest of the run. As the suite is being made to run under Mono as well, the tests should release every client they open. Both the wrong-password case and the quick-code login cases should still check the same outcomes.

Today the password test signs in successfully and then, in the same block, calls LogIn(server.Client(), name, "wrong", "", "") with a fresh client that is never disposed. The quick-code test does the same twice, once for the valid code and once after ClearQuickCode.ashx. Each call to server.Client() probably builds a new handler and connection that stays alive until finalization, which is sloppy on any runtime and could hold sockets or stall a run under Mono. For the password test I will close the first block and give the wrong-password attempt its own using block and fresh client, redeclaring response there. This keeps it independent of the cookies set by the successful sign-in.

For the quick-code test I will open a second client, other, next to the signed-in client in a using statement stacked on the first, and send both quick-code logins through it. One catch is that after the first successful quick-code login, other may hold an AUTH cookie from the Found response. The second attempt still has to return a page containing "invalid login", so I need to check that a leftover cookie does not change what the login endpoint returns. The existing assertions already pin this down. No other test code should need to change.